Race distances and the default rival-win payout are hard-coded as bare numbers in the race setup code. The Funny Car and Top Fuel license tests pass 1000 directly, the fallback reward for beating a rival is a literal 1000, and races default to 1320 feet. These magic numbers make the intent unclear, since 1000 means both a distance and a dollar amount. Tuning them also means hunting through files. The values should be named and defined in one shared place, with no change in gameplay.

Right now the Funny Car and Top Fuel license tests are built with GenerateLicenseTest and a raw distance of 1000, next to target times of 4.70 and 4.60. When a rival is beaten and RivalBonus is zero, the award code falls back to a literal bonus of 1000 before formatting the "You beat a rival!" message. Elsewhere, Race's constructor calls SetDistanceInFeet(1320). The same number 1000 carries two unrelated meanings here, feet and dollars. That is exactly the kind of coincidence that leads someone to change one and break the other.

I'll put named constants on GameState, since that already holds shared game-wide state such as PlayerLevel and CurrentVehicle. THOUSAND_FEET and QUARTER_MILE cover the distances, and BASE_RIVAL_BONUS covers the fallback payout. Keeping the distance and the bonus as separate constants, even though both equal 1000 today, is the main point. Both are defined as integers, so the call sites keep their types. An enum or a config file would be heavier than this cleanup needs, and the values aren't user-tunable yet.

The behaviour must stay identical. THOUSAND_FEET must be 1000, QUARTER_MILE must be 1320, and BASE_RIVAL_BONUS must be 1000. The zero-check on RivalBonus stays as it is. Other literal 1000 or 1320 distances probably remain in this class, for example in other license tests or event generators, and I still need to search for them. A test should check that the generated license events for both classes still have a 1000-foot distance, that a new Race defaults to 1320 feet, and that beating a rival with a zero RivalBonus still awards $1,000.